When the match prefabs are built while their objects are inactive, the automatic linking leaves component fields empty even though the components exist on child objects. It may even attach duplicate components. Inactive children must be linked like active ones so the player prefab comes out fully wired.

MatchRegistry.Link walks a component's fields. For each empty field of a Component type from our assembly or the Engine list, it fills the field with c.GetComponentInChildren(t). GetComponentInChildren without includeInactive skips objects that are not active. So while a prefab hierarchy is being assembled inactive, which is probably how the player prefab is built, every lookup that should hit a child comes back null. When add is true, Link then adds a fresh component on the root, which is worse than leaving the field empty. I query GetComponentsInChildren(t, true) and take FirstOrDefault. That keeps the same self-then-children search but includes inactive objects. An empty result still yields null, so the add fallback and the null skip behave as before.

In NetworkPlayerPrefab, JBPlayerLogic and LadderPlayer move up next to the other root components, ahead of the camera and model children. Whether its Awake still finds "MainCamera" depends on the root being inactive at that point, and that needs a look. A test should build the player prefab and check two things. Fields pointing at the camera, weapon and model children must be set. No duplicate components may appear on the root.